Opening a section's schedule should be refused while any page in that section has advert information being entered by another user. Today the open is allowed whenever the section's first page happens to be free, so two users can end up editing the same section.

The tPages check in this file selects nvl(LockUser,' ') for the section's key with "rownum = 1" and then "order by LockUser desc". In Oracle the rownum filter is applied before the ordering, so the sort never decides which row comes back. The query returns whichever page comes first, usually a free one, and a lock held on a later page goes unnoticed. I want any non-null LockUser among the section's pages, so I'll use nvl(max(LockUser),' ') and drop both the rownum and the order by. Wrapping an ordered subquery and applying rownum outside it would also work, but the aggregate is shorter and always yields exactly one row. When no pages exist, that row is ' ' instead of no row at all, which probably makes a null result harmless here.

The advert-input page has the same flaw in its own lock check and gets the same treatment. That version also excludes the current user. I need to check how this file compares the result against the caller before deciding whether the same exclusion is needed here. The test should cover a section whose page 01 is unlocked and whose page 02 is locked by another user. Opening it should show "他のユーザーが広告情報を入力中です" and leave tSchedule.LockUser null.